Scene-kind lookups and child enumeration in the terrain code go through a helper class named `HQ`, whose methods `A` and `a` say nothing about what they do. Other terrain files already use readable names for the same operations. This file should match them, so that resolving a node's kind and counting same-kind sibling blocks are clear at the call site. Behaviour must not change.

In this file the sound-selection paths (the two branches on `movable`, the `Parent` branch, and the throw-animation branch gated on `aOl == 0f`) all get a `Kind` from `HQ.A(node, GetLayer())`. The sibling count gets `MaterialBlock` children from `HQ.a<MaterialBlock>(Parent)`, then filters with `IsSameKind` and counts, returning 1 earlier when that guard applies. The names hide the intent, and other terrain classes are moving to `SceneQueries.ResolveKind` for the kind lookup. The geyser code, for example, replaces `KindResolver.GetKind` with it. For child enumeration the track code calls `GetChildren<T>()` on the parent cast to `SceneNode`. I am copying both forms so the whole namespace reads the same way.

I have to check that `ResolveKind` takes the same arguments, including the layer as fallback, and returns the same result as `HQ.A`. I also have to check that the `Presentation.SceneNode` cast always holds for `Parent` here. The count keeps its existing guard before the cast, so it should only run when a parent exists. Any other callers of `HQ` still need a look before the helper can be retired. Tests should pin down that the same sound plays for each `MaterialKind`, and that the same-kind sibling count is unchanged for a parent with mixed block kinds.